In the stock upload wizard, column matches are kept after the user goes back and picks another sheet or file. If the new sheet lacks a matched column, the wizard moves ahead and the import then fails when it reads that column. The wizard should flag such a match on the match page and stop the user there.

Today MatchValidation flags properties that share a column with another property, then fails on the first invalid property, including a required one left unmatched. It never checks whether a matched ColumnName exists on the selected sheet. A match kept from an earlier sheet passes validation, and the import then reads Item.DataPage.Data.Rows[r][prop.ColumnName]. The comment there already warns that this lookup throws for a missing column. I could guard that lookup, but by then the user has left the match page. Validating presence in MatchValidation against Item.DataPage.Columns flags the property as HasError right where the user can rematch it. So a missing column is checked first, before the duplicate bookkeeping. Once that is in place, the comment at the lookup and the doc summary need rewording.

The test should match columns on the real sheet and step back. It then selects a DataPage whose only column is "Ürün" and tries to go forward twice. It checks that SelectedPage stays at 1 and that HasError is set. Then it restores the original sheet and carries on with the existing flow.